The print-settings data access code still reads and writes Index, Label and Caption through method-call syntax, such as obj.Index(value) and obj.Label(). Across the model layer these members are now plain properties, which is already how Href and Target are used. As a result, the mapping from a data row to SysPrintSet and the building of insert parameters no longer line up with the model and probably do not compile. I want this mapping to work with the property form, with every column still landing in the same member under the same key as before.

When a row is mapped, the code builds a print-set object. Setter methods fill most fields, but Index, Label and Caption are written as if they were methods taking a value: obj.Index(...), newObj.Label(...), newObj.Caption(...). The parameter builder mirrors that with obj.Index(), obj.Label() and obj.Caption() as getters. Href and Target, on the same object, are already assigned and read as ordinary properties. So the file mixes two styles, and the three awkward members are the ones the model side is turning into properties.

The cause is the model shift itself. Related model code now reads this.Content instead of this.Content(), and assigns this.Index = ... inside ReadData. Once Index, Label and Caption are properties, a call like obj.Index(x) no longer means anything. The fix here is to assign with = when reading the row, and to read the bare property when adding each parameter. The other data access classes touched alongside this, such as the one handling SetInnerType and the app-package mapper, get the same treatment.

I keep the Get/Set pairs as they are: SetLeftOffset, GetTopOffset, SetScale, GetBarcode and the rest. It is tempting to turn them all into properties for consistency, but I can't tell from here whether their models changed. The scope should match what the model actually exposes. Only members confirmed as properties move over, so I don't break callers elsewhere.

The thing to protect is that each key stays paired with the same member. atgb maps to Index, atnp to Label and atns to Caption, both when reading and in the parameter list. A comment in the related file warns that read and write must use the same key, or a round trip drops or swaps values. Mechanical edits make that easy to slip on, because Caption appears twice with different keys. There is SetCaption/GetCaption under atkp, and a separate Caption property under atns, and these must not be confused. Label and Caption are only assigned inside the newObj block, so their reads stay inside it. The write side passes them without a similar guard, and that stays unchanged. Whatever else references these members with call syntax, such as UI code or other DAL classes, still needs a sweep. That is probably the bulk of the further changes.

A test should load a row with distinct values in atgb, atnp, atns and atkp. It should check that Index, Label, Caption and GetCaption each come back with their own value. It should then build the insert parameters and check that the same keys carry the same values back out, so the read and write sides are shown to agree.